The web-service data classes build their endpoint paths from string literals written inline in each method. Examples are the "v1.8/UserProfiles/..." routes for creating a token, checking a PIN, creating, fetching and deleting a profile, plus the address, tracking and legal-policy routes. The "v1.8" version prefix is repeated everywhere, which makes a version bump or route rename error-prone and hard to review. The wanted outcome is a single shared place for these relative URLs that all data services use. Every request must still go to the same path with the same query parameters as it does today.

Today the user-profile data service hard-codes each route. CreateToken posts to "v1.8/UserProfiles/createToken". CreateProfile posts to "v1.8/UserProfiles/CreateProfile". Delete sends a DeleteAccountRequest to "v1.8/UserProfiles/Delete". GetUserDetailsAsync interpolates the Guid into "v1.8/UserProfiles/GetProfile/{token}". CheckPinAndExistingAccountAsync builds a query string from the token, the local clock in yyyyMMddHHmmss form and the PIN, with token and PIN left unescaped. The address, tracking and legal-policy services follow the same pattern. So the version segment and route names are spread across many files, and nothing keeps them consistent.

I want to move every route into a shared constants class in the Core.Constants namespace and reference it from each call site. Parameterised routes become composite format strings filled with string.Format. I prefer this to a per-service base path or a URL-builder helper because it is the smallest change. Each call keeps its exact shape, so the only thing that moves is the literal. The secret lookups through AppCredentials.GetAPISecret keep their version, controller and action arguments as they are. That includes the "GetLegalPoilicies" spelling, which the existing comment says must match the repository key. The CheckPin timestamp format also goes into a shared date-time helper, so the URL-friendly pattern lives in one place.

The details need care. The createToken constant has to keep its lowercase "c", because I am not changing the wire path. The CheckPin template must keep the order token, clientDateTime, pin, and the helper's format has to be exactly yyyyMMddHHmmss. The ToString call still uses local time, as the comment describes. string.Format on a Guid gives the same default "D" form that token.ToString() produced. The Automatching routes still escape phone and email with Uri.EscapeDataString before formatting, and they keep two templates, with and without email. Postcodes and tracking numbers stay unescaped, as before. Delete still passes the token both in the body and as the auth argument. Some constant names read oddly (GeTrackingDataFor, UserProfileCreateBasicUser for CreateProfile), and I will keep them as the constants class defines them.

A test should pin every produced URL against the old literal for sample inputs. That includes a fixed clock value for CheckPin, a known Guid for GetProfile, and both Automatching branches with characters that need escaping. The aim is to confirm the refactor is byte-for-byte neutral. It also needs a look at whether any other service still embeds "v1.8" literals that should move over.